Adding a desk research source fails when the selected file or the current project folder is not on a drive letter, for example a network share path like \\server\share. The copy should work for those paths as well as for ordinary drive paths, so that projects kept on shared folders can be used.

Right now the handler copies the chosen file into the project folder with File.Copy, and it always puts \\?\ in front of both .FileName and gsDirProjectAktueel + lsSelFile. That prefix is meant for full drive paths like C:\... to get past the normal path length limit. If a UNC path such as \\server\share\file is glued behind \\?\, the result is malformed, because UNC paths need the \\?\UNC\ form instead. So the copy throws, and this handler does not catch it. The same thing happens with any relative path.

My fix is to add the prefix only when the path matches the VB Like pattern "?:\*", meaning any single character, a colon and a backslash. Any other path is passed through unchanged. I check each path on its own, because the source file and the project folder can be on different kinds of storage. Converting UNC paths to \\?\UNC\ would keep long-path support for shares, but it makes the code harder to follow, so I leave it out. A test should copy a file in four cases: drive to drive, UNC source, UNC project folder, and UNC on both sides. In every case the copy should succeed and the file should end up under the free name.